Filtering products by a style-number prefix treats the prefix as a regular expression, so a prefix such as "AB.1" also matches "ABX1…" and characters like "(" can break the filter. The prefix should match literally, so results are exactly the style numbers starting with the given text.

Right now ForStyleNumbersBeginningWith builds a StringFilterDefinition of type FilterTypes.Regex whose FilterString is "^" concatenated with the raw prefix. The doc comment even admits that "." and similar characters act as regex symbols. Any prefix with regex metacharacters either widens the match or produces an invalid pattern. Switching the filter type to something like a plain "starts with" might be cleaner, but I don't know from here whether FilterTypes offers such an option or how the consumer of StringFilterDefinition evaluates it, so I'll keep the Regex type and the "^" anchor and run the prefix through Regex.Escape. That needs a using for System.Text.RegularExpressions, and the summary comment must say the prefix is now escaped.

One caveat: whatever evaluates this pattern downstream (probably a store query) has to accept .NET escape syntax. That still needs a look. A test should check that "AB.1" gives "^AB\.1", and that a prefix with "(" or "*" yields a pattern that parses and matches only literally.